Code that reads or changes the System Restore registry settings under HKLM opens a RegistryKey and never closes it, so native registry handles stay open until the garbage collector gets to them. These keys should be released as soon as the code is done with them, as part of a wider clean-up of leaked handles.

Two places in this file open SOFTWARE\Microsoft\Windows NT\CurrentVersion\SystemRestore with write access through Registry.LocalMachine.OpenSubKey and assign the result to rkSRSettings. The first is the one that logs "open regkey". The second is the restore path that checks origValueSystemRestorePointCreationFrequency.HasValue. Neither one disposes the key, so the handle stays open until finalization. For a writable HKLM key that is untidy, and it means any writes are not flushed at a known point.

I plan to make both declarations using declarations rather than wrapping them in using blocks. This keeps the indentation and the existing null checks as they are, because disposal skips a null reference, and the key is then released when the enclosing scope ends. The sibling helper files get the same treatment, so the style stays consistent. Before I do that, I need to check that rkSRSettings is not used after its scope and does not escape into a field.